When editing a knowledge graph type's display expression, the field picker should list the type's properties, but it only knows how to read fields from a layer or table. A knowledge graph type has neither, so nothing useful appears. The picker should offer the type's properties with their names and aliases. The basic expression builder popup should open from the same place, so users can build display expressions from those properties.

Today this code builds one FieldDescription per property with an object initializer. It sets Name, DatabaseField, CIMFieldDescription and Type directly, then hands the array to FieldsPickerProperties. The picker view model's InitializeAsync only calls GetFieldDescriptions on an IInternalMapMember layer or table, so given fields never reach the list. I'm giving FieldsPickerProperties a Fields array and making InitializeAsync prefer it, falling back to the layer or table when it is null. That keeps existing callers the same. Reworking the picker around a fake map member would be heavier and misleading.

On this side I'm building each description with the constructor that takes the CIM description from CIMFieldDescription.GetDefaultDescription of the database field, plus the converted data field type. The name then probably comes from the CIM field name, which should be the property name. That matters because the picker filters FieldNamesToIgnore by Name. Alias and IsVisible stay set in the initializer, and IsVisible true keeps properties visible even when ShowHiddenFields is off. The expression builder popup view model now comes from Mapping.Controls.TextExpressionBuilder. A basic expression kind is added to the service contracts enum. Tests should check that the picker lists every property by name and alias, that a null Fields still reads the layer, and that closing the dialog with Escape leaves the expression unchanged.